The device details page cannot show or change a keyboard's key actuation. There is no way to set press and release points, rapid trigger, or per-key values. Extended-key rows also only show a mode badge and a time. They do not say which hold and tap keys an entry produces, and a single entry cannot be removed. Users need to see and tune these settings from the app.

When a device card loads, the view model picks a starting section and then starts presets, extended keys and the device image. Nothing loads actuation, and the section-change notifications have no entry for an actuation section. So even with an actuation partial class that exposes IsActuationSectionVisible, the view would not update when the user navigates to it. I kick off LoadActuationAsync(card) next to the other fire-and-forget loaders, so it gets the same treatment. I also raise a property change for IsActuationSectionVisible with the other section flags. The load probably also needs to set the supported or unsupported state.

In the extended-keys list, each row built from a record gets HoldLabel and TapLabel from ExtendedKeyOutputLabel, plus a DeleteCommand that calls DeleteExtendedKey. The new partial class says every change writes the whole set, so deleting one row has to rewrite the remaining set. Records with no hold or tap key should still produce a sensible label, or none. Tests should check three things. A row's labels match its record's HoldKey and TapKey. Deleting a row writes the set without that entry. Switching to the actuation section raises IsActuationSectionVisible.